The upload-log use case names its per-serial-number folder with "Paste". CreatePasteBySerialNumber, equipmentSerialPasteDirectory and a matching parameter in CompressFileBZip2To all use the word, which is a mistranslation of "pasta" (folder). Anyone reading the code in English has to guess that "paste" means a directory. I want the method, out variable and parameter names to say "folder" or "directory", with no change in behaviour: the same folder is created, the same compressed file is written, and the same move happens. This is part of a wider pass to make identifiers in the uploader say what they hold.

Today the upload flow renames the log with the equipment serial. It then calls CreatePasteBySerialNumber to combine StandardDirectoryPhoenix, ApplicationConfig.PasteToStorageLogsToUpload and the serial into a path, and creates that directory if it is missing. If that fails, the flow returns early. Otherwise CompressFileBZip2To writes a BZip2 copy into the folder, named with the timestamp and the configured extension, and MoveFileTo moves the original into the user directory. The logic is fine. The problem is only the word "Paste", which is a false friend of the Portuguese "pasta" and reads as nonsense in English.

I am renaming the private method to CreateFolderBySerialNumber. Its out parameter and the CompressFileBZip2To parameter both become equipmentSerialDirectory. I considered using "Folder" everywhere. "Directory" fits better for the variables, though, because they hold a path and sit next to Directory.Exists and Directory.CreateDirectory. The method name stays with "Folder" so it still reads as an action. I am deliberately leaving ApplicationConfig.PasteToStorageLogsToUpload alone. It is a configuration member that is probably bound to a settings key, so renaming it could break existing configuration files. That needs its own look, not a drive-by rename.

Both methods are private, so callers outside this class cannot depend on them, but I will still search the project for any reflection or string references to the old names. The out variable is declared inline at the call site, so the call and the declaration change together. The Portuguese trace message stays untouched, because it is diagnostic trace output and not an identifier. In the same pass I am also tidying names elsewhere in the uploader: hasZipEntryPath becomes existingEntry, and equipmentId becomes zipName in the zip-name service, since neither old name described its value.

No behaviour changes, so the existing tests should pass as they are. The useful test to pin down is that, for a given serial, the compressed file ends up under StandardDirectoryPhoenix/PasteToStorageLogsToUpload/serial, named as the original name without extension, then the separator and timestamp, then the configured extension. It should also check that the original log still reaches the user directory.